LanguageCode currently identifies languages by bare codes such as EN, PL and DE, along with aliases like English, Polish and German. Every caller should use region-qualified codes (English US, Polish Poland, German Germany) so that language handling is consistent across the codebase and regional variants can be distinguished.

In this rule action, DoActionAsync reads ConfigurationKey.LocalizationApplicationDefaultLanguage through GetIntValue. When nothing is configured, it falls back to (int)LanguageCode.EN, and the resulting language is passed to IssueProtocolBuilder. The enum is moving to region-qualified members, so that fallback has to become LanguageCode.EN_US. The same swap is needed in the sibling person rule action, the Jira placeholder replacement, the data seeders, the query handlers and the DralaDex creation, including places that use the English, Polish and German aliases. I am not keeping the old names as aliases; having a single spelling is the whole point.

One edge case is the integer value. The stored configuration is cast straight to LanguageCode, so if EN_US ends up with a different numeric value than EN had, existing stored values could map to the wrong language. I still need to check that the numbering lines up or that a migration is planned. A test should pin down that an unconfigured tenant resolves to EN_US, and that seeders produce English, Polish and German texts for EN_US, PL_PL and DE_DE.